When an exporter builds the To list by walking a mail's recipients, it leaves Redemption COM objects for the recipients collection, each recipient and each address entry for the runtime to clean up. Over many exported messages this probably keeps MAPI objects alive. Those references should be freed promptly.

Today, when the To string is missing, the code loops over mail.Recipients directly and reads recipient.AddressEntry inline. It passes that into MailHelper.GetRecipientAddress and appends HEADER_SENDER_SEPARATOR. Each access creates a runtime callable wrapper that nobody releases: the RDORecipients collection, every RDORecipient and every RDOAddressEntry. During a bulk export that adds up, and Redemption and MAPI may hold onto resources until finalization. The fix is to put the collection and the address entry into locals so I have a handle on them. I release the address entry and the recipient at the end of each iteration and release the collection after the loop, using MessageCenter.Utils.ComObject.Release, the helper the rest of the codebase already uses for this cleanup.

Per iteration, the order is address entry first, then recipient, then the collection after the loop. That way nothing is freed while it is still in use. Two points still need a look. The first is whether GetRecipientAddress copes with a null AddressEntry, and whether the release helper tolerates null; I am not changing that behaviour here. The second is that an exception thrown inside the loop skips the releases. A test should check that the joined recipient string stays the same, including the trailing separator, across several recipients.